The KomMenu read-only test does more than its name should promise. After checking that read-only disables entry items but leaves lists enabled, it turns read-only off, clicks a menu item that opens a modal form, and relies on a timer to find and close that form. This UI-driving part is fragile and can hang or fail depending on timing. The test should check only the read-only behaviour.

Right now the test sets `m.ReadOnly = true`, looks at the nested `KupMenu` through `Field`, and asserts that `KupMenuUnos` is disabled and `KupMenuSpisak` is enabled. That part is deterministic. After it, the test sets ReadOnly back to false and starts a WinForms `Timer` with a 200 ms interval. The timer walks `Application.OpenForms` looking for a modal form, records its type name, and closes it. Then the test calls `PerformClick` on `tsmJlsKorisnik` and asserts that the form was `KfaOpomene`. That only works if the click shows a modal dialog that pumps messages so the timer can fire. If no modal dialog appears, `opened` stays null and the test fails. If the dialog cannot be closed, the run blocks.

I'm dropping that second half completely rather than trying to harden it, and renaming the method to `KomMenu_read_only_closes_the_entries_but_not_the_lists` so the name matches what is left. The read-only assertions stay as they are. While I'm in there I'll also fix the misindented `[Fact]` on the next test. Whether the menu item opens the right form probably needs a different kind of test, if one is wanted at all.